The ROTF branch of the toolbar click handler is harder to read than it needs to be. It casts a tool to ButtonTool only to read its Key, and it works out the direction flag with a roundabout ternary. Tidy this up while keeping the same behaviour when a ROTF button is clicked.

In the ROTF branch, the handler parses a signed integer from the tool key, starting at character 10. It then passes Math.Abs(val) and a direction flag to controller.ExecuteOTFPOB, together with the compiled bytes of the document whose name matches the selected tab. The key is read through a cast to ButtonTool. The else branch in the same handler already switches on e.Tool.Key with no cast, so the cast adds nothing except a possible invalid-cast failure if a ROTF tool is ever not a ButtonTool. I'll read e.Tool.Key directly.

The flag is written as val < 0 ? false : true, which is simply val >= 0. Zero still gives true, so the result is unchanged for every value, including zero. The parsing, the docKey lookup and the CompileResult use stay as they are. A test should confirm that a negative suffix sends false, and that zero and positive suffixes send true, each with the absolute value.